The furnace reset button in the bag lets a player try a reset even when it cannot apply. That happens when nothing is being refined, or when the daily reset count has run out. The player gets no clear feedback in either case. Pressing reset and confirming should show the tip "当前没有正在炼化的物品" or "重置次数已用完" as appropriate, and leave the remaining-reset count correct.

The existing test opens the bag and waits for ResetTimesLabel to read "3". It then opens the furnace, upgrades, and resets once, after which the label reads "2" and yb settles at 80. The refusal paths have no coverage. One is confirming a reset through ResetTips/OkBtn while nothing is refining. The other is confirming once the reset count is exhausted. Both should surface a tip rather than silently doing nothing or going through. The screen text the test looks for is "当前没有正在炼化的物品" for the first case and "重置次数已用完" for the second. I'll put the guard in the furnace reset handling. I still need to check whether the counts come from the server or the client, to decide where each check belongs.

For the test, I'll cover the empty-furnace case before OpenBtn. It clicks ResetBtn, then OkBtn, waits for the first tip, and dismisses with CancelBtn, so the refused dialog can't leak into later steps. After the existing single reset, I'll click reset and confirm three times in a loop. That should spend the two remaining resets and then trip the limit message. The final check is that ResetTimesLabel reads "0", which pins that the count never goes negative. The loop assumes each confirmed reset after the first still has something refining to reset. If a reset clears the furnace, the later attempts would get the empty-furnace tip instead, so I need to check that reset leaves an item in place.